The e-mail sent when an employee's pension record is created, edited or deleted builds its "Pension Manager" line from `e.CorporatePencomManager`. That member does not line up with the model, so the notification cannot be produced correctly. The e-mail should show the pension manager's full name.

The body is built in steps. It adds the employee ID and name, then the Pencom IDs, then a "Pension Manager" line. For that line it passes `e.CorporatePencomManager` to `CommonBusinessLogic.CustomerFullName` and HTML-encodes the result. Other related members on this record carry the FK suffix, such as `EmployeeFK` and `EmployeeEmployeeFK`. So the member to use here is probably `CorporatePencomManagerFK`. The old name probably no longer matches the model, much like the neighbouring fixes for `Mode` becoming `CarriageModeName` and `Tools` becoming `Global.Tools`.

I only rename the argument. The encoding and the rest of the body stay as they are, and I leave `CustomerFullName` alone. I still need to check that `CorporatePencomManagerFK` has the type `CustomerFullName` expects, either a customer entity or a key. I also need to check how it behaves when the manager is absent, because the call does not test for null. A test should build the e-mail for a record with a pension manager set and check that the manager's full name appears after "Pension Manager". It should also cover a record with no manager.